Two comments in the scanner enumeration code speak of a simulation mode called "ForceOn". The code actually tests `Win32.SimulationFlagType.Always`, and no "ForceOn" appears in the conditions. Anyone reading the comments to learn how simulation behaves is misled. The comments should name the mode the code checks.

There are two enumeration paths. When the first find call fails, only `SimulationFlagType.Auto` produces the single simulated device. The comment there says "ForceOn and other flags" leave the field null. On the success path, after `FindClose`, the code adds the simulated device after the real ones under `SimulationFlagType.Always`, but the comment credits "ForceOn". The conditions themselves are correct. Only the prose uses a name the code doesn't check, probably an older or informal label for the same mode.

The fix is to say "Always" in both comments. I'm not renaming the enum member to match the comments, because the enum lives elsewhere and other callers would have to change with it. Behaviour stays exactly the same, so no test needs updating. Before finishing, I'll search the project for any other "ForceOn" in comments or docs that should be corrected the same way.